Validation of the TextPosition layout attribute accepts only "Normal". It reports the standard values "Sup" and "Sub" as incorrect entry values. Documents that mark superscript or subscript text then fail validation for no good reason. All three names should pass, and an absent entry should still pass.

Right now the TextPosition check in this element's validation compares the entry against "Normal" only. Anything else that isn't null goes to validation.ReportIncorrectEntryValue, so a perfectly ordinary "Sup" or "Sub" gets flagged. The cause is just an incomplete list of allowed names. The checks nearby, such as the one for GlyphOrientationVertical, already accept several values by chaining inequality tests before reporting. I'll extend this check the same way and keep the null pass-through, rather than bringing in a set or a different comparison style that would stand out in this file.

The other layout-attributes validator names the superscript value "Super" today, and it should say "Sup" too. The two validators then agree on the same three names. Comparison stays case-sensitive, so "sup" or "Super" should still be reported. Tests should pin "Sup", "Sub", "Normal" and null as passing, and "Super" and a lowercase variant as reported.